In MainFieldSelector_Isle, almost every button handler stores the dialog it fetches or opens in a local called uIForm, no matter whether that dialog is a fleet support window, a repair gate, an attack organization form, a scout warning box or the assemble timing dialog. One local, popUpAlarmDlg2, also carries a meaningless numeric suffix. Someone reading a handler cannot tell from the variable what dialog is in play without going back to the declaration. I want each such local to say which dialog it holds, so the handlers read clearly. Behaviour must not change at all.

Today each handler in MainFieldSelector_Isle declares a local named uIForm for whatever UIFormManager.Instance returns. That happens through GetUIForm in some handlers and OpenUIForm in others. The type varies: FleetSupportDlg, CastleInfoDlg, AttackOrganizationDlg_Isle, AttackOrganizationDlg_Strike, MessageBoxDlg, PKQuestionDlg and AssembleTimeDlg. The name never does. In the out-of-range branch of the strike path, the alarm is held in popUpAlarmDlg2, and nothing in the lines I'm touching explains the 2. The logic itself is fine. The problem is only that the reader has to keep checking the declared type to learn what is being configured and opened.

I'll name each local after its role. Where one dialog type plays one role, the type name works: fleetSupportDlg, castleInfoDlg, pkQuestionDlg, assembleTimeDlg. Both attack organization variants are forms the player fills in, so I'll call them attackDlg for the Isle type and strikeDlg for the Strike type. The three MessageBoxDlg uses all warn that the target hasn't been scouted and offer attack, strike or scout, so scoutWarningDlg describes what they are. The alarm becomes outOfRangeAlarmDlg, which matches the UI_MESSAGE_OUT_OF_RANGE text it shows. I considered a single generic name like dlg everywhere, but that only swaps one vague name for another. Naming by type alone would leave MessageBoxDlg and PopUpAlarmDlg unclear, because those classes are reused for many messages.

Scoping needs care. Several of these locals are declared inside anonymous delegates passed to AttackOrganizationDlg.OpenUI. Those delegates already take side and data as parameters and capture outer names such as targetFieldObj. A new local must not clash with a name in an enclosing scope, or C# rejects it. attackDlg and strikeDlg are new names, so they shouldn't collide. I still need to check each enclosing method for an existing local or field with the same name that the rename would shadow or conflict with. The same goes for scoutWarningDlg, which appears in three separate methods but only once in each.

Every expression stays exactly as it is. That includes the null checks, the (bool) Unity-object tests, the Set arguments, the button flag combinations (NoButtonGray versus NoButtonBlue with YesButtonRed) and the order of assignment before Open. In the first attack handler, pickedFieldObject is still read from GetPickedGameObject when the player confirms, not from _selectFieldObj, and the comment saying so stays. The existing comments refer to dialogs by class name rather than by the old local, so none of them needs rewording. Every change is local to a method, nothing outside the file can see these names, and no other file needs editing.

I'll also search the file for any uIForm I've missed. Any one left behind would be harmless, but it would undercut the point of the cleanup. I won't rename fields or method parameters, since that would reach beyond simple local tidying.

There is no new behaviour to test. The real check is that the project compiles, which catches scoping conflicts inside the delegates. After that, the existing field-selector flows should behave the same as before: fleet support, repair, user-isle attack, rally, strike with the range and scout checks, the China sale popup and assembly timing. A quick manual pass through the scout-warning boxes would confirm their buttons still send the player to NextStep, NextStep_Rally or FieldScoutDlg_2 as before.